The file decryption and ransom-note key extraction code reads poorly. One comment wrongly describes where the input stream is left after the footer is read, which misleads anyone tracing the seek back to offset 0. Some local names are also unclear: the AES instance is called `Aes`, which matches a framework type, and the regex match is just `M`. I want the comment to be accurate and these locals to have clear, conventional names. Behaviour must not change at all.

The decryption routine calls ReadFileBlock, decrypts the RSA block with the supplied key, seeks the input back to offset 0, and runs the AES-ECB decryptor limited to `RsaBlock.dwSize`. It then trims the output to the input length minus `FILE_BLOCK_LEN`. The comment above the seek says ReadFileBlock leaves the position inside the footer. As I read it, the stream probably ends up at the end of the file instead, and I should confirm that before rewording. Either way the explicit `Seek(0, SeekOrigin.Begin)` makes the decryption correct. Only the explanation is wrong, so I am fixing the wording and leaving the seek alone.

The local `Aes` is easy to confuse with the framework's `Aes` class when reading `Aes.CreateDecryptor()` and `Aes.BlockSize / 8`, so I am renaming it to lowercase `aes`. In the ransom-note path, `M` says nothing about what it holds, so it becomes `match`. That covers the success check and the `Groups[0].Value` passed to `Tools.Base64DecodeBytes`. Other PascalCase locals such as `RsaBlock` and `FileBlock` are just as unconventional. I am leaving them for now because they appear in many more places and would widen a change that should stay small. All of these are locals, so nothing outside these methods needs updating.

Nothing here should change what the code does. The existing decryption tests should still pass unchanged, including the case where 10,794 input bytes produce 10,000 output bytes. A note with no matching key block should still throw `DecryptFailedException` with "Unable to extract encrypted key block".